The title-screen web entry test claims the title carries on after a Yes answer when no browser exists. That misstates the behaviour: Yes hands the page to the host. The test should describe what actually happens, so that it guards the real contract.

The current test answers Yes and then No, plays RIGHT, DOWN, DOWN, Z, Z, UP, and treats both answers alike through AssertTitleGoesOn. As I read the web entry, Yes hands the page to Process.Start. On a machine with no browser, the host's Win32Exception probably comes straight back out of the game loop, so the test's picture of Yes is wrong. I would rather pin that hand-off down than smooth it over inside this test.

I reorder the answers so that No comes first and Yes last. The sequence becomes RIGHT, DOWN, DOWN, Z, then UP, DOWN, Z. After No, the title must still respond to input, which I check as five cursor lines. The final Yes is wrapped in Assert.Throws for Win32Exception, and its stack trace must mention Select.RunTitleWeb. That ties the failure to the web entry and not to some unrelated fault. Both prompts must still be counted and both must contain the Twitter question. The test name changes to say what it now proves.